Serialising an RgbCountsException with a BinaryFormatter fails instead of producing output, and the Jalnovio component exception has the same problem. These exceptions should serialise cleanly, keeping their error code, raising part and message, so they can be stored or passed on without breaking.

Both exceptions' GetObjectData adds "ErrorCode", "RaisedBy" and "Message" to the SerializationInfo, then calls base.GetObjectData. The base Exception implementation also writes a "Message" entry. SerializationInfo.AddValue rejects a name that is already present, so serialisation throws before the exception's data is written. I could rename our entry or stop calling the base. Skipping the base would lose the fields it writes, and a renamed copy would only duplicate data the base already stores. The simplest fix is to stop adding Message ourselves and rely on the base's entry. I will update the doc comments to say the base holds Message.

The same change is needed in the Jalnovio exception. I still need to check that any deserialisation constructor reads the message in a way that matches the base's entry. For tests, I will serialise each exception, including RgbCountsException built with NO_HARDWARE_FOUND, through a BinaryFormatter into a MemoryStream. The test asserts the stream is non-empty. That pins down that the call no longer throws, but it does not test a full round trip.